The per-page settings list in the print driver's job options does not remember what the user picked. Every row comes back with the driver default paper size and with the default of five tabs, even when the user saved something else. Saved choices have to show up as the current selection when the settings are rebuilt.

There is a second problem. When the output paper size changes to a size without special handling, only the "nearest paper size" option is re-enabled. "Use paper size" stays disabled. It should be re-enabled as well.

I start with the per-page list rows. For each listIndex, the code creates a new Feature for the paper size and another for the number of tabs, then reads the saved value from the user property bag. It then searches the feature's OptionList for an option with a matching name, and only after that calls AddOptions to fill the list. Since the feature was just created, that search runs against an empty list and always returns null. The paper size therefore always falls back to GetDefault("ns0000:JobPerPageSettingListPaperSize"), and the tab count always falls back to "ns0000:5". Both saved values are silently ignored. The comment above the paper-size lookup describes this ordering but treats it as intended.

To fix it I change the order. First I call AddOptions with the default, so the feature always has its options and a valid selection. Then I search the now-filled OptionList for the saved name, and if I find it, I assign it to CurrentlySelectedOption. I could instead look up the saved name somewhere else before building the feature and pass it to AddOptions, but that repeats work AddOptions already does. It also risks handing over a name that is not an option. The old paper-size branch passed option.ToString() while the tabs branch passed OptionName, and I am not sure ToString gives the option name. Selecting the option object directly avoids that question. One thing I still need to check is whether setting CurrentlySelectedOption after AddOptions triggers the same side effects as passing a default. For example, AddOptions may record the selection elsewhere.

Edge cases. If the saved string is empty or names an option that no longer exists, the default stays selected, which matches today's behaviour. If the property bag has no entry, FirstOrDefault returns null and nothing changes. The code right after this, labelled "Change Tab Option Display", probably reads the tabs feature's selection. It now needs to see the restored value, so I should confirm it reads CurrentlySelectedOption and not something cached during AddOptions.

The paper-size enabling branch is separate. In the else path, for paper sizes that are not handled specially, only "ns0000:NearestPaperSize" gets IsEnabled set back to true. "ns0000:UsePaperSize" keeps whatever state an earlier branch gave it. So if a special size disabled it, switching to an ordinary size leaves it stuck. I re-enable it too, with the same null check on the indexer, and update the comment.

For tests I want four things. A stored paper size that exists in the option list should come back as CurrentlySelectedOption. An unknown stored value should leave the driver default. A stored tab count should be restored, and with nothing stored the tabs should be "ns0000:5". Finally, after switching the output size from one that disables "use paper size" to an ordinary one, both options should be enabled.